The region style editor dialog leaks GDI objects. Each time a new region style is assigned to it, it builds a new painter and never releases the old one, which stays subscribed to the style's events. Each preview and predefined-list paint also creates a clip Region that is never freed. When the style does not take the dialog's border, the dialog keeps editing a border the region no longer uses. The editor should release what it replaces and edit the region's own border.

In the dialog's region-style setter, the style's Border is overwritten with the dialog's borderStyle in one branch. In the other branch nothing happens, so this.borderStyle still points at an old object while the region keeps its own border. I am adding an else branch that takes this.regionStyle.Border, so edits land on the right border. The setter then replaces regionPainter with a new RegionPainter but never disposes the old one. Since the painter's Dispose now unsubscribes its style handlers, I am disposing the old painter first and checking for null, because there is none on the first assignment.

In the preview paint and the predefined-list DrawItem, assigning e.Graphics.Clip = new Region(...) leaves a Region that nobody disposes. Graphics.SetClip(Rectangle) sets the same clip without that allocation, and other files in the project are being changed the same way. A test should reassign RegionStyle several times and check that an event raised on the old style no longer refreshes the dialog through the disposed painter.